The compiler's tree-walker code no longer builds against the ANTLR C# runtime the project is moving to. The walker sources still use the older runtime's members for tree navigation tokens, the follow-stack counter and the input stream position. The partial pieces of NCCompTreeWalker also need to agree on one namespace, OBLAVIK.NC.LTS.Parser, now that other parts of the class declare it. The walkers should compile and behave exactly as before on the new runtime, so component and interface files keep parsing into the same models and raising the same duplicate-declaration errors.

Right now each rule here (commandBlockExpr, eventBlockExpr, taskBlockExpr, taskDeclarationExpr, funcBlockExpr) is written against the older ANTLR C# runtime. It takes the stream from this.Input and records the start index by calling input.Index(). It descends into a subtree with Match(input, Token.DOWN, null) and leaves it with Token.UP. After each sub-rule call it decrements state.followingStackPointer. The class is declared at global scope and picks up OBLAVIK.NC.LTS.Parser and OBLAVIK.NC.LTS.Models through using directives.

The need comes from the runtime upgrade. In the newer runtime these members have other names. The DOWN and UP constants are TokenTypes.Down and TokenTypes.Up. The follow-stack pointer on the recognizer state is _fsp. The stream position is the Index property, not a method, and the stream is reached through the protected input field. So every rule body has to switch to the new names. There is also a second, quieter problem. NCCompTreeWalker is a partial class split over several files, and the other parts now sit inside namespace OBLAVIK.NC.LTS.Parser. If this file stays global, the compiler sees two unrelated classes of the same name, and references such as commandCallExpr, FileName or statementPhrases no longer resolve across the files. This file has to open the same namespace and close it with an extra brace at the end, after the class's own brace. Once it is inside that namespace, the Models using is probably unneeded. I still need to confirm nothing here depends on it before I drop it. The Parser using becomes redundant but harmless.

I could regenerate all the walkers from the .g grammars with the new tool. But the files carry hand-written action code and comments: scope naming like "Send_start", the statementPhrases routing for nested if, while and for, and the duplicate-task check that throws TaskDefDuplicatedDeclaredException. Regenerating risks losing or reshaping that. Another option is a thin compatibility shim that puts the old names back. That would keep a dead API alive and confuse the next upgrade. A mechanical rename keeps the logic exactly as it is and makes the code read like stock output for the new runtime.

The edge cases are about keeping behaviour, not changing it. Each Down must still pair with its Up in every alternative: the sync and async command and event branches, the single-child funcBlockExpr alternatives, and taskDeclarationExpr, where Up follows the duplicate check. Every PushFollow must still be matched by exactly one _fsp decrement, or error recovery will read the wrong follow set. The local named input, initialised from this.input, now shadows the field. That is legal, but I need to copy from the field and not from itself. The StartIndex locals must still hold the position used for memoisation during backtracking, so reading Index as a property has to give the same value the old call gave.

The same work is needed everywhere the walker lives. That covers the other NCCompTreeWalker parts (compBlockExpr, commandCallExpr, eventSignalExpr, taskPostExpr and the rest) and NCIntfTreeWalker. That last one also loses its alias to Antlr.Runtime.Collections.StackList, which the new runtime no longer provides. The generated token-constant halves and the project's runtime reference need a look so that everything compiles as one class per namespace.

For tests, I would walk a sample component with a synchronous command, an async command, an event, an async event and a task. Each should use arguments, nested if, while and for blocks, calls, signals and posts. Then I check that the resulting CommandList, events and tasks match what the old build produced, including scope names and statement nesting. I also want a test that a repeated task declaration still throws TaskDefDuplicatedDeclaredException. Finally, an interface file should still populate IntfDef with its includes, commands and events.